Zone sizes in window layouts are not restored for zones whose names contain a space: the size is written under a name the loader never reads, so users lose their adjusted sizes. Separately, saving or loading a form's settings fails when an Elvezo tab control holds an ordinary Windows Forms tab page. Settings should survive a save/load round trip in both cases.

In SaveLayout, a sizable or savable zone gets its size written with node[zone.Name], using the raw zone name. The nested-zone recursion just below already goes through node.Combine with spaces replaced by underscores, and LoadLayout reads the size back from that underscored name. A name like "Side bar" contains a space, which a configuration path does not allow, so that value is never read back. Rather than teaching the loader a second spelling, I write through node.Combine with the same Replace(" ", "_") so both sides agree on one key. A zone with child zones then carries its size as the value on the same node its children live under, which is probably fine, but it is worth checking that LoadLayout tolerates that.

In SaveControlSettings and LoadControlSettings the tab walk enumerates tab.TabPages typed as Elvezo.Windows.Forms.TabPage, so foreach inserts a cast that throws on any plain System.Windows.Forms.TabPage added to the control. Typing the loop variable as the Windows Forms base type removes the cast, and the recursive call only needs a Control anyway. A test should save and reload a layout with a spaced zone name and confirm the size comes back, and should put a plain TabPage into an Elvezo tab control to check the walk no longer fails.